Starting a sub-scene of a specific scene type currently lacks a typed entry point that runs the full startup: callers get either a typed object that is never started or an untyped start. I want one generic call that sets entry parameters and arguments, starts the scene, and returns it strongly typed.

Right now SceneBase has a method just above entrySubSceneIn<T> that sets up a new scene and finishes by calling newScene.callSceneWithTrapException(newScene.wrappedStartScene) before returning it. There is also entrySubSceneIn<T>, marked with a comment saying it is a pseudo-generic version. It takes entryParam and returns a T, but by itself it does not assign Argument or start the scene. So a caller that wants a typed sub-scene has to repeat the parameter handling and the startup call by hand.

I'll add a protected generic EntrySubScene<T>, constrained to SceneBase, with optional entryParam and argument. It runs entryParam through querySetObject under the key "entrySubScene.entryParam", creates the scene with entrySubSceneIn<T>, sets EntryParam, resolves Argument through querySetObject under "entrySubScene.argument", starts the scene through the exception-trapping wrapper, and returns it typed. Reusing entrySubSceneIn<T> keeps creation in one place. I still need to check the existing non-generic path to confirm these query keys match it, and to find which subclasses should move to the new call. A test should check that EntryParam and Argument are set before startup runs, and that calling it with both arguments left null still works.